The wipe operation tests overwrite HOME, XDG_CONFIG_HOME, XDG_DATA_HOME and APPDATA and never restore them. They can also run alongside other tests that redirect the same profile folders. These tests should use an isolated, restorable profile so they neither leak into nor clash with other tests.

Right now the WipeOperationTests constructor points HOME, XDG_CONFIG_HOME, XDG_DATA_HOME and APPDATA at folders under `_root/profile`. Dispose only deletes `_root`, so the variables stay pointed at a deleted folder for whatever runs next. The class is also not in the TempProfile collection, so xunit can run it in parallel with settings tests that rely on the same variables. The shared TempProfile helper already saves, redirects and restores these variables, but it covers only HOME, XDG_CONFIG_HOME and APPDATA. Wipe tests also need XDG_DATA_HOME, probably for the home trash and the engine's trial count. So I'll add XDG_DATA_HOME to TempProfile's list and update its summary.

In the test class, I'll hold a TempProfile field, mark the class with its collection, and dispose the profile after deleting `_root`. `_root` used to be created as a side effect of the profile subfolders, so it now has to be created explicitly. The free-space cap variable setup stays. A test should show that after Dispose all four variables hold their earlier values.